When a player variable picks a different tutorial cinematic, the cutscene tutorial reads the id for the tutorial lookup. However, the cinematic recorded as the last one loaded still says 1. Whatever records the last loaded cinematic should reflect the tutorial the player actually saw, so it should carry the chosen id.

In CutsceneTutorialController, cinematicId starts at 1 and tutorialId at its string form. Inside a try, tutorialId is replaced with the "cinematicId" tutorial variable, and the variable is then cleared. Nothing ever updates the integer cinematicId, so anything that uses it keeps the default of 1 even when the variable said "2". That probably includes the value ending up in GameData.Instance.lastLoadedCinematic. I want to parse tutorialId into cinematicId inside the same try, after the clear. That way the existing catch covers a non-numeric value as well as a failed read, and cinematicId stays at its default in both cases. I also need to update the comment to say so. One quirk remains: if the variable is unset or null, int.Parse probably throws, which leaves cinematicId at 1 while tutorialId may already hold that value. That case needs a look.

The test extends the tutorial flow. It sets cinematicId to "2", loads TutorialCutscene, and runs two frames. It then asserts that the log says "No tutorial data for Cinematic2" and that lastLoadedCinematic.cinematicId equals 2.